The data-source parameter of PridejParametryPodSeznamu is named `pra`, which says nothing about what it is. The doc comment mentions it by that cryptic name too. Callers and readers should see a descriptive parameter name that matches the IDataSource type, with the method's behaviour left exactly as it is.

PridejParametryPodSeznamu takes a CYVETO.CYVETOFramework.IDataSource called `pra` and a `uid`. It looks up the default sub-list SQL expressions for that uid and returns early if there are none. Otherwise it builds an additionalParms table and assigns it to `pra.AdditionalParms`, replacing the whole table rather than merging. The name `pra` is opaque, and the summary comment repeats it ("changing pra when…"), so the docs are no clearer than the code. I am renaming it to `dataSource`, which fits the type. I am not touching the Czech method name or the local variables, because that would go well beyond a parameter rename.

The rename touches three places: the signature, the doc comment, and the single assignment at the end. Any other uses of `pra` in the body still need a look so the file compiles. Positional callers are unaffected. Callers that pass the argument by name as `pra:` would break, so I probably need to search the project for those. No behavioural test is needed. Existing tests should still pass, and the early-return and whole-table-replacement behaviour should stay the same.